The closure classes in ViewModule that build the signed-out screen have names like wc, wd, qu, qv and pr. These say nothing about what the classes do. That makes call sites such as the combined ViewInfo construction hard to read and review. Each of these closures should get a name that describes its role, and behaviour should stay exactly as it is.

In this file, the combined ViewInfo wraps a Reader around a new wc closure. The closure gets valueViewInfo, dil and optionalViewInfo.ViewInfo, and the reader is then invoked with environment. The comment above it describes the step well enough. The type name wc tells the reader nothing, though: it is the closure that runs the optional panel and then the signed-out view. Its sibling wd builds the screen at one location. The F#-style short names (wc, wd, qu, qv, pr) are not the only thing keeping this code opaque; field names such as dbj, dar and dil are just as short.

I am renaming rather than restructuring, so behaviour cannot change. wc becomes a name that states "optional panel, then signed-out, for the value view closure", and the other closures are renamed in the same way. Every constructor call, the class declarations and the doc comments that mention the old names all have to move together. Otherwise the partial classes split or fail to compile, so I will search the project for leftover references, including the "same form as in wb" comment. No new test is needed. The existing view tests should still pass, and a clean build confirms that no old name is left.